The printed-general and project details methods store their result lists on the shared instance. When two requests run at once on the same object, one can overwrite the other's list and return wrong rows. Each call should build and return only its own results.

Right now the methods that call examptc.AddPrintedGeneralDetails and examptc.AddProjectDetails assign a fresh list to objPrintedGeneralList and objProjectList. These are members of the class, not locals. They get filled from ds.Tables[0] when exactly one table comes back. Because every caller on one instance shares that member, a second concurrent call can replace the list while the first is still adding rows or building its response. The first caller then returns the other request's data, or a mix of both.

Each list is only used within the method that creates it. So the simplest fix is to declare it as a local with var at the point where it is created now. I could keep the member and make it per-thread, as the rack and book lists elsewhere do. But a local is narrower and does not rely on thread affinity. The now-unused member declarations probably need removing, and I need to check that nothing else reads them. A test should run two concurrent calls on one instance with different inputs and assert that each gets only its own rows.